Restoring a data area from a backup does not work for two kinds of tables. When a table is empty, no data arrives for it, so the restore finds no file and fails the integrity check. Shared tables live in the public schema and split their rows by the "DataArea" column. For these, the restore targets a per-area table that does not exist. Restore needs to handle both cases. An empty table should come back empty. For a shared table, only this area's rows should be replaced, and the other data areas' rows must stay untouched.

Right now the restore method builds the table path from the key and computes the file's hash, comparing it against dataHash. It then runs DELETE FROM on the schema-qualified table and streams the file back in with a COPY ... FROM STDIN text import. This has two problems. If the backup side sent nothing for an empty table, the file never exists, so the hash step probably fails or mismatches. My fix is to write a zero-byte file when none is present and then let the hash check run as usual, so an empty table passes only if the expected hash matches an empty file. The second problem is common tables. These sit in public rather than in the area's schema, so the current quoted "area"."table" name does not resolve.

The backup side is getting a BackupWork.IsCommonTable check, and for such tables it exports only the rows whose "DataArea" equals this area. Restore has to mirror that. I can't COPY straight into public, because the file holds only this area's rows. The Ids may also collide with rows that other areas now own, and the area name may differ from the source. So I create a temp table LIKE the public table and import into it. I delete this area's rows from public and rewrite "DataArea" to the current database. I reassign "Id" from the column's serial sequence via pg_get_serial_sequence, then INSERT ... SELECT and drop the temp table. The non-common path stays as DELETE followed by import. I'll factor out small Execute and Import helpers so both paths share them.

Some edge cases need care. Reissuing Ids assumes each common table has a serial "Id" column and that nothing references those Ids; that needs a look per table. The temp table name is fixed, so I drop it at the end. Tests should cover three things. An empty table should restore to zero rows without an error. A common table should restore this area's rows while leaving another area's rows intact. A corrupted file should still report error 030313.